The storage-save code is full of redundant casts. Results of `File.Create` are cast to `FileStream`, and resource-string lookups are cast to `string`, even though the values already have those types. The same clutter appears in neighbouring files. I want these casts gone so the code reads plainly and real conversions stand out. Behaviour must stay exactly the same.

In the two save paths of this file, `desFile` is assigned from `File.Create(savePath)` wrapped in a `(FileStream)` cast. `File.Create` already returns `FileStream`, so the cast does nothing. The private `LookupString` helpers each wrap `ResourceAccess.ResourceLookup.ol99ukmDA(id)` in a `(string)` cast. I'm treating that cast as a no-op too, but I need to confirm `ol99ukmDA` is declared to return `string`. If it returned `object`, dropping the cast would stop the build instead of simplifying it. The same pattern shows up in related files: `ol99ukmDA` calls elsewhere, float casts around an operand that is already divided by a float, and `byte[]` around `BitConverter.GetBytes`. I'll clean those up too so the style is consistent.

I'm only removing casts, not rewriting anything. The interface-based `iHFlow` calls in the serial-number form are the exception. Those casts can go only if `iHFlow`'s declared type exposes `DataAnalyzer` and `Comm` with the right member types, and that still needs checking. The KB size calculations in this file use integer division before converting to float. That is a separate behaviour question that deserves its own fix, and I'm not mixing it into a no-op cleanup. A test should show the project builds cleanly and that save messages, file-size text and progress values come out exactly as before.